FacebookHelper has two problems. Each screenshot share leaves its temporary texture in memory, so repeated shares keep adding to memory use. The invite-notification handler fails when the request's JSON reply has no "from" field. In that case the player should still see the "invited by" pop-up, just with an empty name.

In the screenshot path I create a Texture2D, read the screen pixels into it, call Apply and encode it to PNG. Nothing ever destroys the texture. Unity textures are not freed when the C# reference goes away, so each share leaks one. Once I have the PNG bytes the texture serves no purpose, so I destroy it right after EncodeToPNG, before building the WWWForm. The upload only uses the byte array, so this ordering is fine.

In the invite callback, JsonConvert parses the reply into a dictionary and then jsonData["from"] is indexed directly. A reply without "from" throws KeyNotFoundException there. The existing null handling only covers "from" being present but not an object. I check ContainsKey first and treat a missing key like a non-object, so the pop-up still shows with an empty name. I also switch to Json.Deserialize with an "as" cast, so a reply that is not a JSON object gives null and is skipped by the existing null check. I need to confirm that Json.Deserialize is available here and returns nested objects as Dictionary<string, object>. Otherwise the "from" cast would always give null.

Tests should cover three replies: one with a proper "from" object, which shows the name; one with no "from" key; and one with a non-object "from". The last two should show an empty name without an exception.